When C# code declares a parameter, field, variable or return type as System.Action or System.Func, written with or without the namespace, the converted Java keeps the delegate name, and that name means nothing in Java. These delegate types should become the generated functional interfaces of the matching arity in the helper-class package. Those interfaces should also be emitted into the output, so that the converted code compiles. A user-defined type that happens to be named Action or Func must be left alone.

Right now every place that names a type in Java calls the single-argument TypeNames.ToJava, either directly or through wrappers such as DataTypeConversion.DataTypeForFieldOrVariableNamed and TypeMapping.ToJava. None of these ever sees the type argument list. A delegate maps to a different interface for each arity (Action with two arguments is Action2Param, Func with two arguments is Func1Param), so the name alone can't be mapped. I'll add an overload ToJava(typeName, typeArguments) that counts the arity with _g1369._g1378. It maps Action and System.Action, and Func and System.Func when the arity is above zero, because a Func with no type arguments has no result type. Each match registers the interface with FunctionalInterfaces so it gets emitted, and returns it qualified with AppCore.HelperClassPackageName. Everything else falls through to the old ToJava.

The unqualified name is ambiguous. I treat it as the system type only when SymbolTable.Instance._g1900 reports no user type of that name and arity. A "System."-prefixed name always counts as the system type. This check belongs in TypeNames rather than in each caller, so that fields, parameters and return types agree.

Callers need updating. FieldStatementConversion has two sites that should pass their typeArguments and typeArgs. CodeBlocks has a return-type site and a parameter site that should pass the suffix they hold. Once its only caller is gone, DataTypeConversion can be deleted. Generic arguments inside the header, like int in List of int, still need keyword conversion, so I'll run ConvertKeywords on the method header. I'll also clear ClassOverloadLookup per file so state from one file doesn't leak into the next.

The test should convert a method taking System.Action<int, string> and an unqualified Func<int, bool>. It should assert the mapped parameter types and boxed arguments, and that the Action2Param and Func1Param interface bodies appear in the output.